Friend-list rows with filtering turned off still get the filter button's "background"/"background_green" sprite set, so they probably look or act like filterable rows. Only rows that actually offer filtering should get those sprites. The loading screen's friend-row prefab setup should stay consistent with this.

In TownScene's row setup, Program.Icons with "background" and "background_green" runs after the if/else. It therefore hits rows that went through Program.NoFilter too, and may undo whatever NoFilter prepared. I plan to move that Icons call inside the branch that wires filterButton to CombineButtonPressed and sets the "Filter" label. NoFilter rows then keep their state untouched. CompareButton wiring and PartnerLines still run for every row.

In Program's loading setup, the friendItemPrefab's UIFriendsListItem is fetched twice, once for PartnerLines and once for NoFilter. I'll fetch it once into a local and pass that to both. Behaviour is the same, and the NoFilter path reads clearly next to the TownScene change. A test should check that a filter row gets the green sprite set and a NoFilter row does not.